In this view model, the injected calabash module is stored in a field called `calabashModule1`, although the constructor parameter it comes from is named `calabashModule`. The trailing "1" suggests a second module that does not exist, and the assignment in the constructor reads differently from the ones around it. I want the field to share the parameter's name and be assigned the same way as its neighbours, so that `FillTabItems` and the rest of the class are easier to read. How the class behaves must not change: the same pages, view models and property notifications as today.

Today the class keeps the module it receives through its constructor in a readonly field, `calabashModule1`, assigned with a bare `calabashModule1 = calabashModule;`. `FillTabItems` then calls `calabashModule1.CreateUIElement(...)` seven times, for TaobaoStreamCode.xaml, DouyinStreamCode.xaml, DownloadVideoPage.xaml, OBSMultipushPage.xaml, KuaishouStreamCode.xaml, TBMultiopenPage.xaml and TBDanmuManager.xaml. Each result gets a view model from `viewModelFactory` as its DataContext, is stored in `Content0` through `Content6`, and raises `TriggerPropertyChanged`. Nothing is wrong at runtime. The suffix is just noise that makes readers wonder whether another module field exists somewhere.

The simplest fix is to rename the field to `calabashModule` and assign it as `this.calabashModule = calabashModule;`. That matches how `loginService`, `messageBus` and `viewModelFactory` are already handled in the same constructor. I could instead follow the underscore style used by `_serviceProvider` and `_infoConfig`. But most of the fields near it use the plain name with `this.`, so that style is the better match. Renaming the constructor parameter is the other option, and it would be worse: if the view model is built by a container that resolves by type, a parameter rename changes nothing useful, and it would drift from the interface name.

The one trap is the name clash. Inside the constructor, a bare `calabashModule` now means the parameter, not the field. Writing `calabashModule = calabashModule;` would assign the parameter to itself and leave the field null, which would then throw in `FillTabItems`. So the `this.` qualifier is required, not just a style choice. Everywhere outside the constructor, the bare name refers to the field, so the seven calls in `FillTabItems` can simply drop the suffix. The Kuaishou branch, which casts `vm4` to `UserControl_KuaishouStreamCode` and sets its `Url`, stays exactly as it is.

The rename also has to reach every other use of `calabashModule1` in this class, including any outside `FillTabItems`, so I need to search the whole file. The field is private (readonly, with no access modifier), so nothing outside the class can refer to it. Even so, I should check for reflection or XAML bindings that use the old name as a string, although binding to a private field would be unusual. The compiler will catch any reference I miss.

A test for this should pin down the behaviour that must stay the same. With a fake `ICalabashModule` that records the names passed to `CreateUIElement`, and a fake `IViewModelFactory`, it should check these things after `FillTabItems` runs: the module was called with the seven xaml names in order, each `ContentN` holds the element created for it, each element's DataContext is the view model created under the matching key, and the Kuaishou view model's `Url` is set. Such a test would also catch the self-assignment mistake, because `FillTabItems` would fail with a null reference.